ScheduleEmptyUpdate and ScheduleEmptyRestart throw a null reference error when the hosted application has no user list. They should quietly do nothing in that case, the way RestartIfEmpty already does. The wake-on-LAN sender's UDP client also never gets disposed, and it should be.

Both ScheduleEmptyUpdate and ScheduleEmptyRestart go straight to UserList.Users.Count, so an application wrapper without a user list crashes the scheduled task. There is even a comment in ScheduleEmptyUpdate admitting it lacks the check RestartIfEmpty has. I don't want to guess "empty" and restart or update anyway, because with no list we cannot know whether anyone is connected. So I'm matching RestartIfEmpty: return early and leave PendingUpdate and PendingRestart untouched. A null Users collection on a non-null list is a separate case, and I'm not handling it here.

In the wake-on-LAN code, the UdpClient is created with a plain var inside the try and is never disposed. Making it a using declaration releases the socket when the try block exits, whether the send succeeds or throws.

For the test, I'll add a minimal wrapper built with base(null) that has no user list. The test calls both methods and asserts the app is still Running and nothing throws.